When listing the folders of an IMAP account, nested folders come out more than once, so sources are duplicated. Also, if reading the mailboxes fails partway, a half-filled source list stays cached and later calls return it. The connector should list each folder once and keep no broken list after an error.

Right now the method sets `_sources` to a fresh `Sources` collection and fills it inside the protocol switch before returning it. If `ParseMailBox` or the client throws, `_sources` keeps whatever was added so far. Other code that checks `_sources` probably takes it as already loaded and serves the partial list. Wrapping the switch in a try/catch that sets `_sources` back to null and rethrows is the smallest fix. Building into a local and assigning only at the end would also work, but the cases already fill `_sources` directly, so resetting on failure keeps those cases as they are.

The duplication comes from the recursion. `ParseMailBox` calls `GetMailboxes(boxName, "*")`, and in IMAP the `*` wildcard matches every level below the box. It then recurses into each result, so grandchildren are reached once from the parent's list and again from the child's. Changing the pattern to `%`, which matches only direct children, lets the recursion handle depth. A test should check that a three-level folder tree gives each `EmailSource` exactly once, and that `_sources` is null after a throw.